The updater starts InstFWcmd.exe to list the installed packages but never releases the Process object afterwards, so a handle is leaked on every query. The process should be cleaned up reliably once its output is read, including when reading fails partway.

Right now the code builds a Process for InstFWcmd.exe under ProgramFiles\VALDANO\Installation with standard output redirected and no window. It starts the process, appends every line of StandardOutput to standardOut until EndOfStream, and calls WaitForExit. The Process is never disposed, so its handle and the redirected stream stay open until the finalizer runs, and the same holds if ReadLine throws. I'll put the object initializer in a using block and move Start, the read loop and WaitForExit inside it. I'm choosing this over a bare p.Dispose() after WaitForExit because a bare call would be skipped on an exception. This is the same using pattern being applied to the folder dialog and the hash file stream.

JArray.Parse(standardOut) only uses the string, so it can stay after the block. Reading all the output before WaitForExit still avoids the deadlock that happens when the redirected pipe fills up. Behaviour should otherwise stay the same. I can't easily test disposal here, but a check that the package list still parses would guard against a regression.